The Eber camera settings control, and a similar camera settings view, cast the view model's device to a concrete device or camera type each time they use it. They do this to read its type and to hand it to the Info, Network, Alarms and Advanced tabs. Now that the device property already has a suitable type, these casts are noise and hide type mismatches until runtime. I want them gone, and the code should keep behaving exactly as it does today.

Right now `DeviceType` casts `ViewModel.Device` to `Device` before calling `GetDeviceType()`. The tab-refresh logic casts the same property to `CameraBase` before assigning it to the Info, Network, Alarms and Advanced tab view models. The Settings tab branch is the exception and should be left alone. The casts exist because the type of `ViewModel.Device` used to be too general. With that property now typed so that `GetDeviceType()` is reachable and it can be assigned straight to each tab's `Device`, the casts are redundant. They also turn what should be compile errors into runtime `InvalidCastException`s. The Level2 using appears to exist only for `CameraBase`, so it can go. `Device` is probably still resolved through the Level1 namespace, which stays imported.

I'll drop the casts instead of adding `as` checks or guards. The type system should carry this, and a null device behaves the same whether or not a reference cast is present. I need to confirm that each tab view model's `Device` property accepts the view model's device type, or the build will tell me. The other camera settings view has the same `DeviceType` cast, and I'll remove it there too. The fallback branch, which gives the Advanced tab the device when no tab is visible, keeps its logic and only loses its cast. A test should check that `DeviceType` and each tab's device assignment still produce the same device after a visibility change.